DC polarisation runs record their first reading at time 0, and feeding such data into the MODS model preparation hangs. Building the logarithmic time grid for matching never finishes when the first reading is at zero. Building the model frequency list never finishes when the last reading is at zero, which gives an infinite start frequency. Both should finish with sensible, finite results. Calling the frequency generation without a caller list should also work rather than fail. Today a normal measurement can lock up the analysis.

The time-grid code takes the first and last reading times directly and passes them to `createLogSpace`. A log spacing cannot start at zero, so a first time of 0 probably gives a non-finite step and a loop that never reaches its end. In `generateFreqPointsForModel` the start value is 1.0e+3 divided by the last time times the deviation factor. A last time of 0 makes it infinite, and `createLogSpace` towards infinity probably hangs too. Separately, when the caller's list is null, the fallback branch calls `AddRange` on it and throws.

For the time grid, I don't want to drop the zero reading from the data itself. I only want the grid to start at the first positive time. If no positive time exists, or the last time is zero, there is nothing log-spaced to build. In that case I return `TempDCData` as it stands instead of calling `createLogSpace`. For the frequency list, I make `mTDomainIsCorrect` also require the last time to be greater than zero. Then a data set that is all zero falls into the existing branches. With a valid list it adds nothing from the time domain. With no list it uses the 1.0e+3 to 1.0e-3 defaults. For a null list I create a new one, fill it and return it, so callers who pass a list still get it extended in place.

A test should use readings at 0, 1000, 10000 and 100000. It should check that the time grid returns within a timeout and is not empty. It should also check that generating frequencies from just the zero-time reading, with a two-entry list, returns within a timeout. Running both in tasks with a wait means a regression shows up as a failure, not a hung test run.